The monitor control library no longer fits the current datalogger data model. The code that loads a datalogger recording into the monitor still reads the sample time, configuration, sample sets and drive parameter source under older member names. It also sets curve colours through an old signal style. The same goes for the sample-offset and time-axis code in neighbouring files. Loading a recording needs to work against the current model again. Signals, colours, legend visibility and measurement time should come out exactly as before, so that recorded data displays correctly.

The load routine takes the recording held in `_model.DataLoggerData`. It passes the sample time, truncated to int, to `SignalBuffer.SetSampleTime`. It returns false and clears the data when the configuration's `SignalDTOTable` is empty. Otherwise it adds one parameter per DTO and gives each signal a curve colour starting at index 1. It then derives `MeasurementTime` from the sample count, the sample time and the configuration's `SamplingOffset`. Every one of these steps reaches into the recording through members the model no longer exposes under those names: `SampleTime`, `Configuration` used as the signal configuration, `SampleSets`, `DriveParameterSourceData`, and the per-signal `Style`. So the work is a name and accessor alignment, not a change in behaviour.

I map each old access onto its current equivalent. The sample interval in microseconds becomes `sampleInterval_us`. The configuration cast to `DataloggerConfiguration` becomes `conf`, and its drive parameter source becomes `DriveParameterSource`. The sample sets become `samplesets`. Curve colour is set on `SignalPen.Color`. I keep the casts exactly as they are, the int cast for the signal buffer and the long cast in `measurementEnd`. The comment says the value is truncated for the buffer but used unrounded in the time arithmetic. Rewriting those expressions would quietly change results, and here I only want the names fixed.

One thing I leave as it is for now: the `SamplingOffset` reads in the measurement-time code still go through `DataLoggerData.Configuration`, not `conf`. I still need to check that this member exists on the current type and refers to the same configuration as `conf`. If it doesn't, the offset would come from somewhere else. The remaining edge cases behave as before. An empty `SignalDTOTable` still aborts the load. A null `Samples` array on the first sample set still stops the duration calculation. A non-positive `measurementTime` still triggers the sample-count fallback. `LegendEntries` must still match `Signals` in length, because the colour loop indexes both.

The same model change reaches other files. The lock-down offset calculation divides by the interval taken from the old configuration object, so it should read the recording's `sampleInterval_us` instead. The time-axis labelling uses `Configuration.TimeScale` both for the tick value and for picking the decimal format. It should use the monitor settings' `SampleInterval`, and every modulus branch has to switch together so the chosen format stays consistent with the computed `t`. Other callers of the old names probably exist as well, and the compiler should surface them.

A test should load a recording with known values and pin down the arithmetic. The example in the comment is one: 1000 samples at 500 with an offset of 100 should give a measurement time of 0.45. A second case should cover the explicit `measurementTime` path, where the scaled offset is subtracted. The test should also assert that the first signal gets `GetCurveColor(1)` on its pen, that every legend entry is visible, and that an empty signal table makes the load return false and leaves `DataLoggerData` null.